In the reservation-parsing code and in the confirmation step, several values are parsed or read into a local variable that is used exactly once on the next line: the EZ and DZ durations, the EZ and DZ after-tax totals, and the confirmation XML read back from ResConXML.txt. These throwaway locals add clutter, and the duplicated name `total` in two sibling branches makes the block harder to scan. The wanted outcome is tidier code with the same behaviour: the same parsing, the same accumulation into the per-room counters, and the same confirmation being sent.

Right now, when the reader is on the stay-duration value, the code sets roomStayData[30], and then, depending on roomType[1] being "EZ" or else roomType[2] being "DZ", converts reader.Value with Convert.ToInt16 into durationEZ or durationDZ. It then adds that to durationCounterPerRoomAndTotal[1] or [2]. The after-tax amount block does the same thing with Convert.ToDouble and CultureInfo.InvariantCulture, a local named total in each branch, and amountAfterTaxPerRoomAndTotal[1] or [2]. Further down, the confirmation routine writes ResConXML.txt, reads it back into ResConXML and passes that to SendConfirmation.

None of these locals is reused, logged or checked. They only add a line each and a name to keep track of. So I'll put each conversion straight into the expression that adds to the counter, and pass the File.ReadAllText result straight into SendConfirmation. I could instead keep the locals and give them better names. But a name that is used once right next to where it is set tells the reader nothing the call does not already say, so dropping them is simpler. I'm not touching the branch logic. The else-if still tests roomType[2] rather than roomType[1], and changing that is out of scope here.

Behaviour has to stay exactly the same. Convert.ToInt16 is still evaluated once per matching element. A non-numeric or out-of-range value still throws at the same point, inside whatever handling surrounds the parser. The evaluation order changes only in that the counter is now read before the conversion rather than after it, and the conversion still runs before the add. The double parse keeps InvariantCulture, so decimal-point handling doesn't change. On the confirmation side, the file is still written before it is read, SendConfirmation gets the same string, and the log line after it is left alone.

Nothing else needs to change. A regression test should feed a reservation XML with EZ and DZ rooms and check that durationCounterPerRoomAndTotal[1] and [2], along with the after-tax totals, come out the same as before. It should also check that SendConfirmation receives the ResConXML.txt contents unchanged.